The MVB board's heartbeat shows its communication the wrong way round. The comment says a clear 0x40 bit in moduleStatus means the link is normal. Today a clear bit is reported as a communication fault, and a set bit as healthy. The status should match the board.

In the MVB model's heartbeat handling, for the model whose number equals m_iArmToMvbNo, m_bCommunicatonStatus is set to true when (moduleStatus & 0x40) != 0. The comment on that same line says a communication status of 0 means normal, so the check is inverted. A healthy board therefore shows as disconnected, and a failing one shows as fine. The fix is to test == 0 for the true branch. Rewriting the comment or the bit meaning instead would contradict the board's protocol. The existing else path probably already handles the set-bit case, which I still need to confirm.

The current test encodes the wrong behaviour, so it must be flipped. Send moduleStatus 0 first and assert the status is true. Then send 0x40 and assert it is false. Keeping both heartbeats in sequence pins the transition from normal to fault, not just a starting value. The test still checks that CModelMgt assigns the MVB model m_iArmToMvbNo, because only that model's heartbeats count.